The static block fill check rejects ordinary hatches. Any hatch whose Annotative state is False fails, and the message says the hatch must be non-annotative. The check should refuse only truly annotative hatches. Plain non-annotative fills should pass again, together with the other listed conditions.

Right now the Need guard in CadBlockTemplate391 requires `hatch.Annotative != AnnotativeStates.False`. That is the wrong way round. A normal non-annotative Hatch reports False and is turned away. An annotative one reports True and passes, and so probably does one that reports NotApplicable. The message text already states the intent: "independent non-annotative native XY Hatch loops". So the fix is to compare against `AnnotativeStates.True`. I prefer `!= True` to `== False` because it still accepts NotApplicable. That matches how the companion guards in the hatch association writer, curve followers, block mover and attribute editor are being corrected too.

The rest of the condition stays as it is. That covers the exact Hatch type, no fields, not associative, HatchObject type, Z-axis normal, and a finite elevation within 1e-9 of zero. A test should show that a flat XY Hatch with Annotative False now passes, and that one with Annotative True fails with the same message.